Several update jobs misbehave. A fresh start stops at version 2.0 of the stock database and needs a second start to reach 3.0. It should reach the current version on the first start. Choosing Cancel in the import dialog must import nothing and show no message. A host header date such as 01/12/2026 must be read day-first. Every imported item should take that date as its created date, and the last-import box should show it in the regional short date format. Queueing specials must add no 'User Spec' line to PrintJob.CSV.

Right now the version check moves the database up one step per start. The test that runs the program asserts "2.0" afterwards. The CheckVersion test has to call the private method twice before the System table reads AlignGroups=N, LastFile empty, NoPriceDecrease=False, NoSpecials=False and Version=3.0. The shared setup of the other job tests also calls it twice, with a comment saying it should match a start. A user who starts once is left on an old schema, so CheckVersion probably needs to keep applying steps until it reaches the current version. The test then becomes a single call on the first start, the program-run test expects "3.0", and the duplicate call in the other setup goes away.

The import path also has gaps. I want a test that first imports an update file, confirmed by dStockItems showing "2". It then picks the host-file import from the menu and answers "Cancel". After that there should be no messages at all and HeaderTrailer should still hold exactly one row. Whatever the import routine does after the dialog, a cancelled choice has to return before it reads a file, writes a header or reports anything. I'll have to check in the form code where the dialog result is handled.

The header-date test builds the #HDR line from Today. That cannot reliably catch a month-first misreading, because the swap only matters on some days of the year. I'll pin it to a fixed date, 1 December 2026, where the two readings give different dates. Then HeaderTrailer.HostDate must equal that date, and the count must stay "00003". Two more expectations go in. Stock.DateCreated should carry the host date rather than the day of the import. DtLastImport should show the date formatted with "d", not a hard-coded dd/MM/yyyy string, so it follows the machine's regional settings. The production side probably needs to parse the header with an explicit day-first format and store that date on the imported stock rows. I'll confirm that where the header is parsed.

For the export test, I'll assert that PrintJob.CSV has exactly four lines: the header plus the three jobs. That pins down that queueing specials writes no 'User Spec' print job. Without it, a Contains check on the price-change line would pass even with an extra line in the file.

Other changes come with this. The other test file's setup drops its second CheckVersion call. Screen tests elsewhere cover the promotions and print-job screens, including a ObneVel-only view that filters print jobs against Stock.InObnevel = 1. The specials print handler carries a row index across pages and resets it to zero once the last page is printed, so a second print starts again from the first row. Those areas are tested in their own files. Here I only make sure my expectations agree with them, especially the 'User Spec' count.

The edge cases I care about are these. A date whose day is 12 or less and differs from its month is exactly where day-first and month-first disagree, which is why I chose 1 December. Cancel must leave the earlier import untouched, not just skip the new one. The version upgrade must be idempotent, so calling CheckVersion on a database already at 3.0 changes nothing. The System table string check still covers that, and the setup in the other tests now relies on one call being enough.